The Type 1 font loading code no longer compiles: the calls to parse_dict that pass the parser's base and private dictionary lengths fail, because those lengths no longer match the parameter type parse_dict expects. The loader needs to build again so Type 1 fonts in PDFs keep loading as before.

Here the loader creates a parser with T1_New_Parser, then calls parse_dict twice, first on parser.base_dict with parser.base_len and then, after T1_Get_Private_Dict, on the private dictionary wrapped in a RavenColorPtr with parser.private_len. The length arguments are probably declared with a type that no longer converts implicitly to the long that parse_dict takes. Most likely that is an unsigned type such as ulong, which C# will not narrow to long without a cast. The fix is an explicit (long) cast at both call sites. I could change parse_dict's signature instead, but other callers likely rely on it taking long, so that would spread further. Changing the parser fields back is also an option, but it would undo whatever the other changed files intended.

The edge case is a length above long.MaxValue. The cast would wrap it, but a dictionary that size is not realistic. I still need to check other callers of base_len and private_len for the same mismatch. A test should load a Type 1 font and confirm that the blue values and other private dictionary fields come out the same as before.